Editing a theme type crashes the teacher's theme document screen when no theme or no theme type is selected. After deleting an item, the grids and the theme combo box also need to refresh in a consistent order, so the screen is not left in a stale or broken state.

The edit handler takes cmbThemes.SelectedItem as a FunTheme and dgThemeType.SelectedItem as a ThemeType, then opens AddThemeType in edit mode without checking either. When nothing is selected, the dialog gets a null myThemeType. Afterwards, ThemeTypeLoad(theme.ThemeId) dereferences a null theme and throws. I will wrap the whole open-and-reload sequence in a check that both theme and themType are non-null, so with no selection the click does nothing. I prefer that to showing a message box because it is the smaller change, and a message can be added later.

In the delete path, cmbTheme() currently runs before ThemeTypeLoad(-1) and ThemeWordLoad(-1). Repopulating the combo probably fires its selection-changed handler, which would reload the grids and then be overwritten by the -1 reloads. I will call cmbTheme() after the two reloads so the combo's own reload is the last one. A test should confirm that the edit button with no selection neither throws nor opens a dialog, and that after a delete the combo and grids show current data.